The lesson matrix control no longer builds against the current Fenmelor framework. It still refers to notification, grid and enum members by names the framework has dropped. The control should compile again and behave as before. Column and row sides should start on teachers and classes. Column 0 and the number columns of the lesson grid should sort as numbers. The header dropdowns in cells (0,1) and (1,0) should show their buttons. Lesson changes made anywhere in the application should keep reaching the control. The matrix is a main planning view, so it cannot stay broken.

At the moment the control's setup code depends on names that are no longer in the framework. It sets the initial sides through `SpaltenForm.SelectedType` and `ZeilenForm.SelectedType` using `UntMatrix.EntityType.LEHRER` and `KLASSE`. It subscribes to lesson notifications through `NotificationCenter.DefaultNotificationCenter`. It types numeric grid columns with `DataType.Int`. It asks for `SelectionModeSettings.CellRange` and `ShowCellButtonSettings.Executive`. The intent behind each call still holds: teachers on columns and classes on rows, numeric sorting on column 0, numeric lesson number, weekly and yearly period columns, and dropdown buttons on the two header cells. Only the spelling against the library is out of date.

The cause is a shift in the surrounding API. Probably the side forms now take a `LessonMatrixDataTypeEnum`, so I assign `Teachers` and `Classes` there. `VerticalType` is still of type `UntMatrix.EntityType` and keeps `UNDEFINED`, so those two type systems now live side by side in this constructor. The notification center is reached through `Instance`, and the grid data type is `DataType.Integer`. The sibling partial files need the same treatment. `LessonType.YEARLY` and `NORMAL` become `YearlyPeriods` and `WeeklyPeriods`. `AlignmentSettings.CenterCenter` and `TopLeft` become `Center` and `Left`. The settings enums move to `WST_ANZEIGEN` and `KEINE_GRUPPIERUNG`. The Dispose path must unsubscribe through the same `Instance` it subscribed on, or the handler leaks.

I map each old name to its current one rather than wrapping the old API in shims. A shim would keep two vocabularies alive, and the rest of the project already speaks the new one. Usings that pointed at namespaces the control no longer uses (AppConfiguration, Project, Api, the WPF matrix editor and entity selector namespaces) go too. The per-cell lesson dialog gets its own small class built only on the data model, with row and column fixed and a third element to pick. That keeps the control free of those editor dependencies.

Two of the mappings are not obviously pure renames, and I want to be honest about that. For selection I use `SelectionModeSettings.Free` and for cell buttons `ShowCellButtonSettings.Always`. I believe these give the closest behavior: range selection in the matrix, and buttons always visible on the header dropdown cells. Still, how the grid actually treats `Free` versus the old range mode needs a look. Likewise, `WST_ANZEIGEN` replacing `UNTERRICHT` in `CalculateSumRow` decides when the sum row is computed, so I have to confirm it means the "show weekly periods" cell mode.

There are edge cases to watch. The constructor comment says both side forms must exist before `SelectedType` is set, and that order stays as it is. The sum row still passes the same `pUsedLessons` list to the weekly and the yearly `CalculatePeriods` calls. Only the enum names change there, so lessons already counted are not counted twice. The yearly column is only typed as `Integer` when `ShowYearlyPeriods` is true, and that stays conditional.

A test should pin down several things. The control builds and constructs with teachers on the column side and classes on the row side. Column 0 of the matrix sorts numerically. The lesson grid's number columns are right-aligned and numeric. Header cells (0,1) and (1,0) carry the dropdown editor with visible buttons. A lesson change event from elsewhere reaches `OnEntityChanged`, and after Dispose it no longer does. A sum-row check with a mix of weekly and yearly lessons would guard the enum mapping in `CalculateSumRow`.